When a long edge is split into a chain of segments through dummy nodes, the layout sometimes misidentifies which segment is first or last. This happens when an original node has exactly one incoming edge, or when that edge's mapping misleads the check. Endpoint-specific handling then goes to the wrong segment. The first/last checks should depend only on the segment's own original edge.

Today IsFirstSegment looks at the segment's source: it says "first" unless the source has in-degree one and that single in-edge is mapped in segmentMap. IsLastSegment is odder still. It tests the target's InDegree but looks up the target's FirstOutEdge in the map. Both rely on neighbourhood structure, not on the chain itself. An original node can have exactly one incoming edge that is itself a mapped segment of some other chain. In that case IsFirstSegment calls a genuine first segment "not first". IsLastSegment can go wrong the same way through an unrelated out-edge of the original target.

segmentMap already maps each segment back to its original edge. Dummy nodes are never endpoints of an original edge, so I can compare the segment's Source with the original edge's Source, and likewise for Target. That is exact and ignores degrees. A one-segment chain is then both first and last, which is correct. The cast assumes every edge passed in is mapped. The callers probably guarantee that, but it needs a check. A test should cover a chain whose original source has one incoming chained edge, and a chain whose target has a single mapped outgoing segment.